The test that browsing activities from the address mask opens the address belonging to each activity does not test what the program actually does. It connects the address mask and the activity list itself, copying by hand how the main window joins them. If the main window's wiring breaks or changes, the test still passes. The test should go through the real main window, as a user would after signing in: open the activity management and the addresses from the menu, then browse forward and back. It should also close the window again afterwards.

Today the test builds a KontakteControl and fills it through the mask with a small helper, NeueAdresse, which types a surname and an activity description and saves. It then creates an AktivitätenControl and hooks up AktivitätSelected, ForwardActivity and BackwardActivity itself, with a comment saying this is wired "as in the main window". So the thing under test is partly the test's own code. A regression in how MainWindow connects the two controls would go unnoticed, and the copy can drift from the real wiring without anyone seeing it.

I want the main window to do the wiring. The shared test helpers can open the real MainWindow for a user, answering the dialog that appears on opening. They can also find a menu item by the ID it carries from MainMenu.xml. I click "Aktivitätenverwaltung" first, so the activity list is opened once and is connected. Then I click "Stammdaten.Adressen" and take the KontakteControl out of the window with Feld. I don't try to reach into MainWindow internals to fetch the controls directly. Going through the menu is what a user does, and it exercises the same event hookup.

The test data no longer goes through the mask. Filling two addresses via NeueAdresse would make this test depend on the save path of the address mask, and that path is covered elsewhere. I use the shared Adresse helper, which now returns the Kontakt rather than a Guid. On each contact I add one activity, "Anruf " plus the surname, with NewAktivität, Aktivitäten.Add and UpdateAktivitäten. The addresses get fixed numbers, 10 and 11. With that, the local NeueAdresse helper and the EventHandler and AktivitätenControl usages go away, along with the System and DAL.Aktivität.Forms imports. GalleLin is needed for MainWindow. Other callers of Adresse that still expect a Guid need a look, because the return type changes.

There are some edge cases. Punkt returns null if the ID isn't in the menu, so a renamed menu ID would fail with a null reference rather than a clear message. That is acceptable for now, but worth knowing. Hauptfenster looks up the user by the name "test", which the test database probably provides. The window must be closed at the end with mw.Close(), otherwise each run leaves a form open behind the test process.

The assertions stay as they are. After "Nächste Aktivität" the surname is read. After the next step, the description must equal "Anruf " plus the second surname. After "Vorige Aktivität" the surname must be the first one again. This pins down that browsing activities, as wired by the real main window, switches the shown address in both directions.